The host's `show` command prints the board, the borders, the widgets and the bound view models, but it says nothing about a running tutorial. We want `show` to also report the tutorial's state: the dialogue, the helper cursor, the highlighted UI and cells, the input limits and the move-hint lock. Without that, tutorial behaviour can only be checked from tests, not read off the host's output.

The show path calls ShowBoard, ShowBorders and ShowWidgets, then prints the context of every ContextProvider whose context is not null. Each optional part of the host is a static partial method that another source file implements, such as WidgetCommand and ShowWidgets in the widgets file. The tutorial scene setup already lives in its own file as the Tutorials class. I'll follow the same pattern: declare one more partial method next to the widget declarations and call it right after ShowWidgets. The tutorial file can then supply the body in a partial Host class. A partial with no body compiles away, so nothing breaks if the tutorials part is missing.

The body has to handle scenes with no tutorial. Printing nothing when no helper cursor exists looks sensible. On the map there is only MapEventsHelperObject, so the cell, raycast and move-hint details should print only when a TutorialsHelperObject is present. A test should check that `show` in a level with the tutorial running reports the highlighted cells and the input limit, and that scenes without a tutorial print no tutorial lines.